The settings-control property `SupporttaldaVan` has a miscapitalised name: the lowercase "t" after "Support" breaks the PascalCase used everywhere else. It should be spelled `SupportTaldaVan` across the interface, every implementing control, and the code that loads and saves settings, so the name reads consistently.

Right now the `ISettingsControl` interface declares `Boolean SupporttaldaVan`. The settings manager reads it in two places. When loading, it applies a saved string to a control only if this flag is true and `settings.Exists(control.SettingsName)`. When saving, it calls `Process()`, stores `GetSettings()` under `SettingsName` if the flag is true, and calls `ApplySettings` for `IGlobalSettings` controls. The controls set the flag from whether a settings name is non-empty. `DynamicFileSwitcher` and the two GlobalSetting controls do this, and one control sets it only when both name and default are non-empty. I could add a correctly spelled alias that forwards to the old property, but nothing suggests outside callers depend on the old name. That would just leave two names for one flag, so I rename it outright.

Because this is an interface member, the interface, every implementer and both uses in the manager have to change together, or the build breaks. I also update the comment and XML doc text that mention the name. Behaviour is meant to stay the same. There's no new logic, so the compiler is the main check. A simple test would confirm that a control built with an empty settings name is still skipped on load and save, and that a named one still round-trips its value. I'll also search the rest of the project for leftover uses of the old spelling.